The once-a-day message box helper names its last parameter `target`, but the value is the key the daily tip is tracked under, not a target. Callers, including new hall code, want to pass it by a name that says what it is: `key`.

Today `ShowMessageBoxByDay` takes title, content, the ok and cancel callbacks and their labels, and a trailing `target` defaulting to "messageTip". It packs them into an object array for `DlgMessageDayTip._ins.Open`, with that string as the seventh entry. The name is misleading. The dialog probably uses the string to remember which tip was dismissed for the day, so callers reading the signature can't tell what to pass. New code that names the argument expects `key`.

I'll rename the parameter and the matching comment. I won't add an overload that keeps `target`: with the same parameter types, the two methods would have the same signature and could not both be declared. The array order and the default stay exactly as they are, so positional callers are unaffected. Any caller that writes `target:` by name stops compiling, so I still need to search for those. A test should check that the seventh entry equals the passed key and is "messageTip" when none is given.